Across the project, source files carry a lot of stale `using` directives for namespaces that have been moved or dropped, such as the old local-storage interfaces and portable sensor-service namespaces. They clutter the headers and keep the code tied to dependencies it no longer needs. Trim them so each file imports only what it uses, and keep the build working.

In this form's header, the imports for `ZalriVia.Data.Interfaces.ILocalStorage.NewInterfaceImplementing`, `ZalriVia.Geodesy.AppUtilities`, `ZalriVia.SensorModule.AppUtilities` and `ZalriVia.SensorService.Portable` look unused, so I plan to drop them. The same cleanup runs through many other files: `ILocalStorage`, `SensorService.Portable`, netDxf sub-namespaces, `InfKitClientDesktop` and unused `static` imports all come out. I am changing directives only, not rewriting code. If a type in this file is really resolved through one of those namespaces, the compiler will say so and I will keep that import.

This file does need one namespace it doesn't import yet, `ZalriVia.GraphicClasses`. Some graphic type it uses probably lives there now, having been reached before through one of the removed imports, so I am adding it explicitly. One risk is ambiguity with `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses` if both namespaces define the same type name, and that still needs a look. The real check is a clean solution build with no new ambiguous-reference errors. The behaviour at run time should not change.